Where the named pipe wrapper builds its pipe access rules, the calls carry explicit casts to IdentityReference that the compiler does not need. They add noise and probably trigger redundant-cast warnings in code analysis. The casts should go, so the code reads cleanly and builds without those warnings. The pipe's permissions must stay exactly as they are: Everyone gets the same read/write set, and the current user gets full control.

When no pipe security is passed in, the code creates a PipeSecurity and adds two PipeAccessRule entries. The first is for the world SID, built from WellKnownSidType.WorldSid. The second is for WindowsIdentity.GetCurrent().User. Both arguments are SecurityIdentifier values, and SecurityIdentifier already derives from IdentityReference, so the (IdentityReference) casts do nothing at runtime. They only clutter the two longest lines in the method. I want to drop the casts and leave the rights flags and AccessControlType.Allow exactly as they are.

The one thing to check is overload resolution. PipeAccessRule also has a constructor that takes a string identity. A SecurityIdentifier cannot convert to string, so without the cast the call still binds to the IdentityReference overload and the resulting rules are the same. GetCurrent().User can be null, but that was just as true with the cast, so this cleanup leaves that behaviour as it was. Other files probably get the same kind of cleanup and need a quick look for similar casts. A test should pin down that a pipe created through this path still ends up with the same access rules for Everyone and for the current user, and that the build no longer reports redundant-cast warnings here.